Scripts that inspect a crafting station's tabs have to index `station.tabs` with bare numbers like `0` to mean the Equipment tab. That is unclear and breaks quietly if the tab order changes. Scripts should be able to name tabs by meaning.

Right now the script finds the `CraftingUI` whose name is "building" and prints the items in `station.tabs[0]`, labelling them "Equipment tab". The only thing tying index 0 to Equipment is that label. Anyone reading or writing such scripts has to know the tab order by heart. SuperMuckApi provides a `CraftingTab` enum, so I'll import that namespace and index with `(int)CraftingTab.Equipment`. The cast is needed because `tabs` is an array indexed by int.

I'm choosing the enum over a local named constant in each script because it gives one shared source of truth that any script or mod can reference. The enum values need to match the order the game actually builds the tabs in, with Equipment equal to 0. I still need to confirm that against the game's station setup, including whether the building station has the same tab layout as the others. A check should confirm that the Equipment lookup returns the same list of item names that index 0 did before.